The replay search helper for statistics is only a stub: `SearchStat` always returns nothing. Any caller that asks it for a stat row gets no results. Meanwhile the profile tab builds its own stat rows from replays with private code. I want one working implementation of "replay → stat row" in the search helper, which orients teams around the profile's own accounts. The profile tab should use it instead of keeping a copy. Its personal and summary tables must show the same results as today, including the excluded-player lists. That keeps the two paths from drifting apart and makes the stat search usable elsewhere.

Today the profile view model's calculate command gathers replays from the chosen folder, including subfolders, and runs a private static `Create` on each file in parallel. `Create` opens the replay and collects non-observer, non-computer players per team, with their first "order hero" actions as heroes. It marks players whose lowercased name is in the profile's account list as owners. It drops anything that does not have exactly two teams, and puts the owner's team on the left. It also decides the stat types. Personal is set only when the left team has an owner and no player is in the personal exclude list. Summary is set only when nobody is in the summary exclude list. Meanwhile `SearchReplay.SearchStat` just returns null, so the shared search path produces nothing.

I am moving the row-building logic into `SearchStat` and having the profile code call it. The profile builds a stat search parameter object holding the folder path, the include-subfolders flag set to true, and the account names as `playerNames`. `SearchStat` then does the team grouping and owner detection. For heroes it uses the `GetHeroes` helper on the player's timeslots instead of the inline action query. I still need to check that `GetHeroes` keeps the same order and de-duplication: first order of each hero code, sorted by time. Once the query is gone, the profile file no longer needs the `EvmeRa.Actions` import.

The exclude lists are profile-specific and are not part of the parameter, so I am not putting them into `SearchStat`. Instead `SearchStat` always marks a row as Summary, and as Personal whenever the left team contains an owner. The profile then filters in its completion handler. Personal rows are kept only if no player on either team has a lowercased name in the personal exclude list. Summary rows are treated the same way against the summary exclude list. Excluded rows still stay in `items`, so the `personal/total` process text keeps counting them in the total, as it does now. `PersonalInfo` receives the filtered personal list, as before. This only matches today's behaviour if the exclude lists hold lowercased names, as the old `names` comparison assumed. `Names` probably already does that, but I want to confirm it.

`SearchStat` also applies a game-length and game-type filter before building anything. The profile only sets the folder, the subfolder flag and the player names. So I need to confirm that the parameter's defaults, a zero minimum length and an unknown game type, let every replay through. Otherwise the profile would quietly lose games it shows today. The row's file path now comes from `replay.filePath`, so that field must hold the path the replay was opened with.

Error handling moves too. Opening the replay can throw, so the call site wraps both construction and `SearchStat` in a try/catch. It reports failures under a `ProfileVM.ICalculate` tag and returns null, and the existing null filter drops those files. `SearchStat` keeps its own catch around the body.

Tests should check several cases on fixtures. A replay with an owner on the second team must come back with that team on the left and marked Personal and Summary. A replay with no owner is Summary only, with the first team on the left. Replays with one team or three teams give null. An excluded name, in any letter case, removes the row from the matching table only. The processed count still includes excluded rows. Hero lists should also be compared against the old ordering.